Some pattern-window UI tests check too little in one place and too much in another. The hardware-characteristics test only asserts that the pattern code register is non-zero, so it would still pass if the wrong channel configuration were loaded. The vectors test also drives start, force-stop and force-trigger, which is not what its name says it covers. The ATXSS master/slave test force-stops and force-starts the slave, and after the final stop it reads only one device. The tests should check the exact pattern configuration, keep the vectors test about loading, and confirm that both devices stop.

Right now the hardware-characteristics test clicks buttonHWChar and compares numericPatCode with register 0x0E0. It then asserts only that the value is not zero. That is a weak check. Any configuration byte with any bit set passes it, so a channel left in a non-pattern mode could go unnoticed. The configuration field sits under mask 0x1C, and a pattern-generator channel shows 0x10 there. I'll mask the displayed value with 0x1C and require exactly 0x10, with a short comment saying this proves the pattern configuration is loaded.

The test called VectorsLoadsSegmentsAndSequencerAndRunsTheChannel does two jobs. It first checks the segment and sequencer bytes that land in the device. Then it presses checkStart, buttonForceStop and buttonForceTrigger and checks 0xFE0 against 0x41 and 0x81 at each step. It also checks the button Enabled states and that the checkbox text goes back to "START". That second half ties a loading test to run-control details and button-enabling logic. A change there would fail a test whose purpose is loading. I'll drop the run-control sequence and rename the test to VectorsLoadsSegmentsAndSequencer. The sequencer-byte checks and the later checks on SequencerOpList, including reopening the form, stay as they are.

In the ATXSS test, the master and slave are configured first and the event byte at 0xCE0 on devices[1] is checked. The test then presses checkStart and runs force-stop and force-start on devices[0]. After the second checkStart it reads 0xFE0 only on devices[0] and checks the checkbox text. What matters in a master/slave setup is this: after start, the slave reads 0x41, meaning it is waiting for the master's start. After stop, both devices must read 0x81. Reading one device can't show the other stopped. I'll keep the 0x41 check with a comment that states this intent, and remove the force-stop and force-start presses. After the second press I'll read 0xFE0 from each device and compare the sequence with 0x81, 0x81.

Edge cases: the final comparison depends on the order of devices, with devices[0] first and devices[1] second. Asserting 0x81 for both makes the order harmless. The check uses Select over devices, so the file needs System.Linq imported. That still needs a look if it isn't already used there. The masked comparison casts the decimal value to int before applying 0x1C. That is fine because the control holds a single register byte.

What the tests should pin down afterwards: the pattern code shown in the UI carries the pattern configuration bits, not just any non-zero value. Loading vectors writes the expected segment and sequencer bytes. In a synchronized pair, start leaves the slave waiting and stop leaves every device stopped. The button-enable and force-action behaviour is no longer asserted here, so it has to be covered somewhere else if it still matters.